The `_ShipStar` constructor breaks whenever the star and back name lists have different lengths. It either throws on an index or leaves some star objects unset. Each list should be resolved on its own, so ships can have differing counts of star and background objects.

Right now the constructor sizes `_star` from `stars.Length` and `_starBack` from `backs.Length`, but then fills both in a single loop bounded by `backs.Length`. If `stars` is shorter than `backs`, indexing `stars[i]` or `_star[i]` runs past the end and throws. If `stars` is longer, the trailing `_star` entries stay null. The doc comment turns that coupling into a requirement on callers, which is fragile.

The cleanest fix is two independent loops, one over `stars.Length` and one over `backs.Length`. I prefer this to looping to the max length with bounds checks inside, because each array is then clearly filled by exactly its own list. The doc comment needs updating to describe the new contract. `t.Find` returning null for a missing name still throws on `.gameObject`, and that behaviour stays the same. Tests should build the constructor with more stars than backs and with fewer, then check that every slot in both arrays is filled.